When an achievement unlocks, its popup shows up on the Canvas, but nothing checks that it goes away again. A popup that never closes would cover the screen. The unlock test should confirm that the popup is gone shortly after it appears.

The achievement test earns the "僵尸克星" cup. It checks that an Achievement_Show_ui appears under the Canvas with that title, and that the save file lists the cup in Cup_List. Then it goes straight on to tap setting_btn. So the popup's exit is never exercised. If the popup stayed alive or leaked, this test would still pass. That matters because other tests now rely on the real animation clips rather than on calling animation events by hand. The creeper test, for example, now waits for the blast instead of calling Boom_anim.

I will add a short wait of a bit over two seconds right after the save-file check, then assert that no Achievement_Show_ui remains. The 2.1 seconds is probably just past the popup's display length. I still need to check the popup's actual timing or animation to confirm that the margin holds. The settings checks that follow are unchanged.